Several methods that handle download items name their DliItem parameter "e", like an event-args argument, even though it is the item itself. This misleads readers. Give these parameters descriptive names so the code reads clearly, with no change in behaviour.

ProcessDliItem and DownloadSubtitles both take a DliItem called "e". The same name appears in ProcessPlaylistUrls and AssignConversionTags. By convention "e" means event arguments, but here it is the download item whose state, UserData and Title the methods read and change. In ProcessPlaylistUrls it gets worse: "e" is the playlist, "m" is its thumbnail, and a local named "item" holds the DliItemInfo. So "item" cannot be reused there without clashing with that local, since C# does not allow a parameter and a local in the same method to share a name.

My plan is to rename to "item" in ProcessDliItem, DownloadSubtitles and AssignConversionTags. In ProcessPlaylistUrls I use "playlistItem" and "thumbnail" instead, because a plain "item" would collide with the local. This is a pure rename. Each use inside the method bodies has to follow, including the pass to RunDetectionThread and the historyItems.Add call. Callers are unaffected because C# call sites here probably pass these arguments by position, but any named-argument calls still need a check. Behaviour must stay the same. That includes the warning in the doc comment that ProcessDliItem adds a completed item to history once per call. Existing tests should pass unchanged.